The weekly attendance report groups each person's events by weekday. It puts every event supplied for that person into every week row, ignoring which week the event falls in. A report that spans several weeks therefore shows the same Monday-to-Saturday data repeated in each week's row, and events from other weeks pile into the wrong row. Each week's row should reflect only the events that happened during that week. This matters in both the supplied-list path and the other path, which are meant to produce rows of the same shape.

Inside the loop over `weeks`, `groupByWeekday` is built from `items`. It drops events whose `MessageTime` falls on a Sunday and groups the rest by `DayOfWeek`. Nothing in that expression refers to `week`, so the dictionary is the same for every iteration. The weekday buckets for week two contain week one's Monday events, and so on. The comment even says "every supplied event", which describes the bug exactly. The second branch, further down, builds the dictionary the same way and has the same flaw.

The smallest fix is to add a range condition to the existing `Where`: keep events whose `MessageTime` is at or after `week.WeekStart` and strictly before `week.WeekStart.AddDays(7)`. The half-open bound avoids counting an event at exactly midnight of the next week start in two rows. I could pre-partition `items` by week once outside the loop, which is cheaper. But the filter inline keeps both branches symmetric and leaves the dictionary shape unchanged for the code that reads it. The repeated cast of `MessageTime` is verbose but matches the existing style. The Sunday exclusion stays as is, so Sunday still never becomes a key. I also need to update the first comment so it says the week's own events are grouped.

Edge cases to check: whether `WeekStart` carries a time component or a different `DateTimeKind` than the BSON date. `AsBsonDateTime` cast to DateTime is probably UTC, and `WeekStart` may be local, which would shift boundary events. That needs a look where `weeks` is built. A test should feed one person events across two consecutive weeks and assert that each week row's weekday buckets contain only that week's events. It should include an event exactly at the next `WeekStart`, which must land only in the later week, and a Sunday event, which must never appear as a key.